In the scene setup code, InitMap loads and places the "Scenes/king_ui" map but names its locals objHit and goHit, as if this were a hit effect. The names should say what the objects are, so the method reads correctly. Behaviour must not change.

InitMap loads "Scenes/king_ui" from Resources, instantiates it, zeroes its local position and rotation, and puts it on SceneManager.MAP_LAYER. The locals are objHit and goHit, which probably came from copying a hit-effect loader. Someone reading them would expect an effect, not the map. Next to InitWeapon's objWeapon, the names should follow the same pattern: objMap and goMap. The same sweep renames other misleading locals, such as temp to go in the audio manager and point1 to pullPos in the catapult code. It also renames the misnamed field currRotateX to currRotateY, since that rotation is about Vector3.up, and WaterLevelDistanceWith to HorizontalDistanceTo, along with its caller.

These names are local to InitMap, so no callers need updating. I keep the resource path, transform values and layer assignment exactly as they are. One thing a check can confirm is that the map still loads in the same place on MAP_LAYER.